The WebOffice control's managed wrapper class gives callers its dispatch methods, such as SetFieldShowInfo, but offers no way to subscribe to the control's events. Hosts cannot learn when the control is ready, when a toolbar button is clicked, or when a Word event fires. They need to attach and detach handlers for NotifyCtrlReady, NotifyToolBarClick and NotifyWordEvent on the class, the same way other COM-wrapped controls let them. Without this, integrations have to poll or cannot react to the user at all.

The wrapper class in WEBOFFICELib has extern, runtime-implemented members for the dispatch methods, ending with SetFieldShowInfo at dispid 0x6c. It has no add_/remove_ accessors for any event. A new _DWebOfficeEvents_Event interface is being declared with a ComEventInterface attribute that points at _DWebOfficeEvents_EventProvider. There is also a WebOffice coclass interface that inherits both _DWebOffice and the event interface, with CoClass(typeof(WebOfficeClass)). Once WebOffice takes on the event interface, the class behind it has to supply those six members or the type will not load cleanly.

I follow the existing pattern: each accessor is a public virtual extern method with MethodImpl(InternalCall, Runtime). The CLR then routes it to the event provider, which advises one sink helper per delegate. I do not hand-write bodies that manage connection points here, because that work belongs to the provider. That keeps the class as thin as its method members already are. The accessors take the delegate types _DWebOfficeEvents_NotifyCtrlReadyEventHandler, _DWebOfficeEvents_NotifyToolBarClickEventHandler and _DWebOfficeEvents_NotifyWordEventEventHandler. Their definitions and the sink helper still need a check to confirm they exist with matching signatures.

I also need to verify that the class declares _DWebOfficeEvents_Event, or the WebOffice interface, among its implemented interfaces. Without that, these virtual externs do not satisfy an interface map. A test should create the control and attach a NotifyCtrlReady handler, then confirm it fires. It should then remove the handler and confirm no further calls arrive. It should also check that removing a delegate that was never added does not throw.